The add and subtract tests for the calculator form are two near-identical theories that differ only in the button and the expected result. Fold them into a single data-driven test so each button/answer pair is one case and duplication goes away.

Right now Form1Tests has AddShowsTheSum and SubtractShowsTheDifference. Each is a Theory with two InlineData rows, one for the UsingFunctions boxes and one for UsingAClassObject, and each calls Press with the inputs "7" and "10". They differ only in the button names and the hard-coded expected string, "17" for the add buttons and "-3" for the subtract buttons. The logic is duplicated, and adding another operation would mean copying the method again.

I'll merge them into one theory that takes the expected answer as a third parameter. It will have four InlineData rows: btnAddF and btnSubtractF with UsingFunctions, and btnAdd and btnSubtract with UsingAClassObject. The inputs stay at "7" and "10", so all four cases keep the same coverage and expected values. A name like AddAndSubtractShowTheAnswer fits the combined test. The theories further down in the file can stay as they are. The trade-off is that test names in reports now come from the parameters and not from separate methods, which is acceptable here.